The security tests isolate the certificate store by pointing XDG_CONFIG_HOME at one fixed temp folder, and they do it from the test class's static constructor. This causes two problems. Mono fixes the store path the first time the store is used, so if anything touches the store before that constructor runs, the tests use the real user's store. And since every test process shares the same folder and deletes it at startup, parallel or overlapping runs wipe each other's certificates. Each test process should get its own store, set before any test runs. Stores left by processes that have exited should be cleaned up.

At present, the static constructor of SecurityTests calls TestSertifikat.OdvojiSkladiste. That method deletes Path.GetTempPath()/security-tests, recreates it, and sets XDG_CONFIG_HOME to it. This causes two failures. First, a static constructor runs only when the class is first touched. Mono reads the store path once and keeps it, so anything that opens the user store earlier in the process locks in the real user's store. Second, a fixed folder that is deleted on startup means two concurrent test processes share certificates, and the second one removes the first one's store partway through its run.

To make this run first, I want a custom xunit framework: a TestOkvir class derived from XunitTestFramework and registered with an assembly-level TestFramework attribute. Its constructor calls OdvojiSkladiste before discovery or execution can touch the store. That constructor probably runs more than once per process, since discovery and execution each create it. So OdvojiSkladiste needs a guard: if XDG_CONFIG_HOME already starts with the security-tests- prefix, it returns. That also avoids deleting a store that is already in use. The folder name then carries the current process id. Before creating it, I remove any security-tests-* folder whose pid suffix has no /proc entry, meaning the process that made it is gone. That check relies on /proc, so it assumes Linux, which matches the Mono/XDG setup already described in the comments. The static constructor then has to go, and the doc comment needs to say the store is now per process and set from the framework.

Edge cases. A child process inherits a prefixed XDG_CONFIG_HOME and would reuse the parent's store. That is acceptable because it is the same run. A folder name with a non-numeric suffix would fail the /proc check and be deleted, which is harmless. One thing worth pinning down in a test is that XDG_CONFIG_HOME ends with the current process id when the first test starts. Another is that a second call to OdvojiSkladiste leaves the variable unchanged and keeps the folder in place.